Every browse form that shows one of the Kdek/Dekrety-style tables overrides DataInitialize with its own long copy of the same routine: reset the identity, then either read every column from the selected row or blank every field for a new record. The branching is identical in each form, and only the column list differs. This makes the forms hard to review and easy to get out of sync. When a column is added, the read list and the blank list can drift apart. Loading and clearing should behave exactly as today, with each form stating only what is specific to its table.

Today the Kdek browse form overrides DataInitialize(int RowNumber). It first calls table_5_Kdek.ResetIdentity(). If the form is not in create mode, or RowNumber is not 0, it checks that DataSourcetable_5_Kdek exists and HasRow(RowNumber), and returns false if not. It then fetches a DataRowView with ReadRow and calls some fifty ReadXxx methods on table_5_Kdek, ReadIdentity first. Otherwise it assigns a default to each field and returns true. Those defaults are Dates.InitialDate for dates, 0 for numbers, "" for strings, false for the Tak_Nie_P flags and TimeSpan.Zero for CzasRejestracji.

The Dekrety, RDekrety and ROB_Dekrety forms carry the same skeleton with their own column lists. The duplication is in the control flow, not the data. The condition, the null and row checks, the ReadRow call and the return values are repeated word for word, which is where a bug fixed in one form would quietly survive in the others.

My plan is to give each form only three small hooks. ResetIdentity keeps the existing table_5_Kdek.ResetIdentity() call. ReadRecord(DataRowView) reads one row. BlankRecord clears the record. The two long field lists move into static Read and Blank helpers on Browse_5_KdekTable, so the reading and blanking of one table's columns sit next to each other. The base form class probably then owns DataInitialize and calls these hooks in the same order as today. That part is in another file, and I still need to confirm it reproduces the create-mode condition and the false return exactly.

I considered keeping DataInitialize in each form and only moving the field lists out. That would still leave the branching copied in every form, and the branching is the part most likely to drift. I also considered a reflection-based reader over the row's columns. That would lose the explicit per-field handling: for example, Data_dowodu is set through its .Data member, Miesiac is assigned directly, and Rok goes through .Rok. It would also make the blank defaults implicit.

The edge cases to preserve are these. In create mode with RowNumber 0, the form must blank rather than read, and it must still return true. In create mode with a nonzero RowNumber, the form must read, not blank. A null data source or a missing row must return false without touching fields beyond the identity reset. ReadIdentity must stay inside the read path, and ResetIdentity must run before either branch so a blanked record never keeps a stale identity. Browse_5_KdekTable.Blank must use exactly the defaults listed above, including TimeSpan.Zero and Dates.InitialDate; swapping in default(DateTime) would silently change behaviour. The same hook split has to be applied to the Dekrety, RDekrety and ROB_Dekrety forms and any other browse forms, each with its own table helper class.

Tests should pin down each of these paths. Create mode with row 0 should yield every field at its blank default and a true result. Non-create mode should read a known row's values into the table, identity included. A missing row, or a null data source, should return false. Finally, loading a row and then blanking should leave no identity or field value from the earlier row.